When a user picks a video or file attachment in the journal that is over the 50MB limit, the app shows the size-limit alert but leaves the oversized copy on disk. Rejected attachments should not take up storage on the device.

In the journal attachment flow, the picked video or file is copied into a local file through writeStream, at videoFilepath or attachmentFilePath. After the copy, writeStream.Length is checked against 52428800L. If it is larger, DisplayAlert tells the user attachments must be no larger than 50MB. Nothing else happens, so the copied file stays behind. On a phone that can mean large orphaned files that nothing later refers to.

The fix goes in both over-limit branches, video and generic attachment. I close writeStream first, because deleting a file while a stream still holds it open can fail on some platforms. Then I call File.Delete on the matching path, all before the alert is awaited. I still need to check how writeStream is disposed afterwards, probably with a using block; a second close or dispose is harmless. A test should pick a file just over the limit and confirm no file remains at the target path, and pick one under the limit and confirm it is kept.